The test suite covers card types and card issuing, but nothing checks the path from issuing a card to topping it up and reading the money back. A regression anywhere in that chain can go unnoticed. Examples are the card number no longer being the diagnose ID followed by the random code, a saving not being findable by card ID, or the balance not reflecting the deposit. I want a test that issues a card of a freshly created type and records a cash top-up against it. It should then confirm that the saving record and the balance both come back correctly.

The existing tests in this class insert card types through CardTypesFacade and list them, checking display columns such as IS_SET_PWD_C and IS_FEECHARGING_CARD_C. Nothing goes further to issue a card or record money on it. So the contract between CardAuthorizationFacade, CardSavingFacade and the balance lookup has no coverage. I want one test that walks the whole flow against the real server-resolved facades instead of isolated unit tests of each, because the bugs I care about live at the seams.

The test first takes the next type number from SelectCurrentItemsNo and inserts a type with zero fees, so the card gets a type that exists and belongs only to this test. It then issues a card with DIAGNOSEID left empty and RANDOMCODE "77", and reads back the row that insertEntity returns. I am relying on the facade to assign the diagnose ID and to compose CARDID, so the test asserts that CARDID equals the diagnose ID followed by "77". That assertion pins down the card-number format. The account ID and diagnose ID for the saving come from the returned row, not from guesses, because the saving must link to the issued card.

The saving goes through CardSavingFacade.insertEntity using a CardAuthorizationData with ADDMONEY 150, cash mode and a top-up business type. That this dataset is the input shape the saving facade expects still needs a check against the facade. FindCardMoneyByCardID should then return exactly one T_CARD_SAVING row, with ADDMONEY 150 and the holder's PATIENTNAME, which proves the saving is joined back to the card's patient. Finally, FindCardBalance on the diagnose ID should equal 150, since a fresh card with a single deposit has no other movements.

One edge to watch is the patient name. It embeds the type number so it stays unique if the test database is reused, and Assert.Single then guards against stray rows, since the card ID is new. The decimal comparisons assume the columns come back as decimal. If the provider returns another numeric type, the assertions need to convert, which I should confirm when running it. No production code needs to change for this. It is purely added coverage in the same test class.